Two explanatory comments about FocusHelperButton in the ControlCenter code wrap unevenly. Their first lines run long, and their second lines hold only one to four words. Reflow both comments so they read cleanly and match the line length used nearby. Do not change any wording or behavior.

There are two comments that sit just before calls to FocusHelper.Focus(FocusHelperButton). One explains that FocusHelperButton is a zero-size transparent button that gets focus on the calling thread after each event. The other sits in OnIsVisibilityChanged and says focus returns to the hidden button when the page's visibility changes. Each first line is packed near the limit, leaving an orphaned fragment such as "thread after each event." or "changes." on the next line. That is hard to scan and probably exceeds the column width the rest of the file follows.

I am only moving the break point earlier so both lines are closer in length. I keep every word so the meaning stays the same. The Focus calls and the surrounding dispatcher code stay as they are, so there is nothing to test. A build is enough to confirm that only comment text moved.